Several data tables keyed by a single integer each carry their own copy of the same build logic: loop over rows, reject a duplicate key with a "Build Failed" message, report "Build Success" with the row count, and clear on release. CostumeSetTable is one of them. The copies should be collapsed so that every such table behaves identically and new tables cannot drift.

Today CostumeSetTable derives from BaseTable. Its Build walks container.items and computes Key(Rarity, Level), which its doc comment describes as Rarity * 1000 + Level. On a repeated key it appends "Build Failed" plus a cause naming Rarity and Level, then returns false. Otherwise it adds the row and finally reports "Build Success" with items.Count. Release just clears items. GearUpgradeTable, ExtraIncomeTable, BlackGoldIncomeTable, MatchResultGradeTable and GameCustomTable contain the same code and differ only in the key and the label in the cause text.

I want an intermediate base, KeyedTable, to own the loop, the duplicate check, the messages and Release. Each table will then pass its rows, a key selector and a label. For CostumeSetTable the label is "Rarity*1000+Level". That means the duplicate message will print the combined key value rather than Rarity and Level separately, so the wording changes. I'm choosing a selector plus a label over an abstract GetKey override, because a one-line call is enough. A test should cover three cases. First, a duplicate Rarity/Level pair fails the build and the message names the key. Second, distinct rows build with the right count. Third, Release empties the table.